Changing a value on the TCAS settings screen can crash with a NullReferenceException when the edited control has no "Value" or "SelectedItem" data binding. The change handlers assume every control has one and ask it whether it is binding before writing the value back. Controls that were never bound, and whose value is meant to be written into the table row directly, fail at that point. Those edits should instead fall through to the manual row update and be stored. The same problem occurs in the combo box handlers in other parts of the application.

In each value-changed handler, once `indx` is non-negative, `dbcol` is non-empty and `tcasSettingScreen.LoadingPage` is false, the code reads `st.DataBindings["Value"].IsBinding` (or `"SelectedItem"` for the combo-style controls). If that is true it calls `WriteValue()` so the binding pushes the value to its source. Otherwise it writes the table row by hand, which is the "unbound table rows" case the comment names. The trouble is that `ControlBindingsCollection`'s string indexer returns null when there is no binding for that property. A control that is truly unbound has no binding object at all, so dereferencing `IsBinding` throws before the else branch can run. The fallback meant for unbound controls is unreachable for exactly those controls.

The smallest fix is a null check before `IsBinding` in every such condition. I keep `IsBinding` instead of switching to a null-only test because a binding can exist without being active, and then the manual write is still the right path. I could pull the lookup into a helper, or store the binding in a local and test it once. But the pattern is copied across many handlers and several files, and a one-line guard keeps each site easy to compare with its neighbours. I apply the same guard to the `myComboBox` and `cb` handlers elsewhere, and other files probably need a search for the same indexer-then-`IsBinding` pattern.

The manual branches still need a look: some call `cb.SelectedItem.ToString()`, which would throw if nothing is selected. A test should change the value of an unbound control and check that the matching table column is updated without an exception. It should also check that a bound control still goes through `WriteValue`.